Sheet and view generation in our Revit add-in misbehaves in several places. A view created without a template makes the apply-template step fail. A view whose status reads "Up to date" in different casing never gets its bounding-box parameter refreshed. A schedule found already placed elsewhere is not returned as the resulting view. The error path can fail on rollback. The subcategory element lookup returns wrong results. All of these should just work.

When a new view is created, ApplyViewTemplateParameters is called with templateview even when no template was resolved, so a null template breaks view creation. I only want the call to run when a template exists. Guarding the call is enough, because the nearby comment says linking is decided elsewhere. Later, the existing-view branch compares existingStatus to "Up to Date" with exact casing. A stored "Up to date" then skips setting "DALRIVIK_Document Bounding Box". I'm switching to an ordinal ignore-case comparison and not normalising the stored strings, which would touch more code.

In the schedule path, when a schedule whose name starts with the definition's name and templateViewId is found, the code sets retry and the status UpToDateElsewhere but leaves newView unset. The entry that gets added afterwards then probably points at nothing. Assigning the matched schedule to newView fixes that. In the catch block, st.RollBack() runs unconditionally. If the transaction was never started, or has already been committed or rolled back, RollBack throws inside the error handler and hides the original exception. I'll roll back only when GetStatus() returns Started.

For subcategories, the loop reuses col, a FilteredElementCollector shared across iterations. Filters on a collector accumulate, so each subcategory narrows the earlier result instead of starting fresh. I'll build a new collector on element.Document for each subcategory. Tests should cover a template-less view, mixed-case status strings, the schedule-elsewhere case returning a non-null view, an exception before the transaction starts, and two subcategories each yielding their own elements.